When the device reports its event range as unknown (code -34), requesting N events logs "Only -1 events available." and asks for -1 events instead of N. Separately, failures while reading disturbance records are silently swallowed. Requests should be honoured and read errors reported as failures.

ReadEventRange treats a return of -34 as success and sets the count to -1. ExtractEvents(int) then compares eventNum > eventsCount. Any positive request is greater than -1, so it warns "Only -1 events available." and overwrites eventNum with -1. The comment beside the -34 branch claims the opposite, that no positive request exceeds -1. So both the comment and the behaviour are wrong. I apply the clamp only when eventsCount >= 0, so an unknown count keeps the caller's number, and I fix the comment to say -1 means unknown. A test should cover three cases: with -34, a request of N stays N and logs no warning; with a known count of 5, a request of 10 becomes 5; and a request within range is unchanged.

In the disturbance-record method, catch (Exception) is empty. Execution carries on past the handler as though nothing failed, probably returning success with disturbanceList empty or stale. I want the handler to log x.Message through Logger.Error and return false, as ReadEventRange failures already do. The finally block still runs for cleanup. Callers that check the return value may need a look. A test should check that a corrupt file gives false and logs an error.